Application shutdown code no longer compiles against the updated shared libraries. The method entry/exit tracing calls in the exit handler and in ShutdownApplicationAsync no longer resolve, and neither does the call that terminates the Smx5 library. The app must build again and still shut down cleanly, with the library released exactly once and tracing kept.

Right now Application_Exit and ShutdownApplicationAsync trace entry and exit through DebugMode.EnterMethod and DebugMode.ExitMethod, including the early "Already shutdown" exit. Near the end of shutdown, after MainPlayoutWindow and MainWindow are cleared, they call Smx5.TerminateSmx5Library. Elsewhere DebugMode.Normal is passed as an argument to ExitMethod2, so DebugMode is probably now just a level value and not the tracer. The tracing calls need to go through ___BRDebug instead. That name is unclear, but it is what the code uses now. Library termination moves to Smx5.Smx.TerminateLibrary. This fits the wider move to the new library APIs, where enums, namespaces and method signatures are changing in the other files too.

I'm only retargeting these calls. The control flow stays as it is. Application_Exit still calls ShutdownApplicationAsync only when the shutdown check allows it, and the _IsShutdown guard still returns early. Every return path has to keep a matching ExitMethod call, including the early return, or the trace nesting breaks. I still need to check that TerminateLibrary really does what the old call did and can't run twice. A test should confirm that a second shutdown call returns at the guard and that termination happens once.